The serializers for the USB filter lists and the RGB panel channels name their placeholder default object "emptyMacro", which reads as a copy-paste leftover and misleads readers. Rename it to describe what it actually is, with no change to the serialized output.

In the USB filter serializer, a single default USBFilterConfigItem is created and written into every unused slot. This happens first for the black list, up to MaxBlackListLength, and then for the white list. The variable is called emptyMacro, yet nothing here has to do with macros. The RGB panel serializer has the same misnaming: its default ChannelColor, written as 0,0,0 for slots up to MaxNumOfChannels, is also called emptyMacro. The name probably came along when code was copied from a macro serializer. It suggests a relationship that doesn't exist.

I'm only renaming the local variable, to emptyItem in the USB filter and emptyChannel in the RGB panel, so each name matches the type it holds. I won't restructure the loops, because the padding behaviour and the object reuse are fine as they are. All uses inside each method have to change together. Since the byte output stays the same, any existing serialization tests that compare against fixed byte sequences should still pass unchanged.